Two bugs exist in the front-desk order screen. First, when saving an order fails, the current order lines are still cleared, so the user loses unsaved dishes and has to enter them again. They should stay on screen when the save fails. Second, each time the snack "alter dish" dialog is opened, another message listener is left registered. Repeated use then removes more lines than intended. Each open should affect only that dialog's interaction.

In the save path, InsertOrderInfo is called and its result is thrown away, and ClearOrderInfo always runs after it. A failed save therefore still discards the lines. InsertOrderInfo probably returns a bool that signals success, since the old comment says "the result is ignored". I'll check its return type. The fix is to return early when it reports failure, which skips ClearOrderInfo and the ViewFlag handling after it. Leaving the lines in place lets the user retry. A test should make the save fail and assert that OrderDishesList is unchanged, then make it succeed and assert the list is cleared.

In SnackAlterDishComMethod, Messenger.Default.Register is called with an anonymous lambda and is never unregistered, so handlers pile up on the view model. Each handler removes the first unsaved line (Id null) with a matching DishCode. After several opens, one message removes several lines. I'll keep the handler in a local Action so I can unregister exactly that one after ShowDialog returns. The dialog is modal, so the handler only lives while it is open. Calling Unregister<YUOrderDishes>(this) for all handlers would be broader and could drop other registrations this view model has for that type, which I'd still need to check. A test should open the dialog twice and confirm that one message removes only one unsaved line.